In the camera container script, the field holding what the camera follows is named `targetPosition`, yet it stores a Transform, not a position. That misleads anyone reading the follow and auto-zoom code, because `targetPosition.position` reads like a mistake and invites confusion with the flattened Vector3 property that gives the target's position on the ground plane. Give the field a name that matches what it holds. Following, auto-zoom and zoom input must behave exactly as they do now. This is part of a wider naming cleanup across several scripts.

The private field `targetPosition` is a Transform set through `SetTarget`, which then calls `FocusCurrentTarget`. Several places read it. A getter flattens its position to y = 0. `Update` gates auto-follow on `autoFollow`, a non-null target and a positive `Time.deltaTime`. The auto-zoom block runs `transform.TransformPoint` on its position. The zoom input handler chooses between offset and absolute zoom depending on whether `autozoom` is on and a target exists. None of these is broken. The problem is only the name: a Transform called "position" produces expressions like `targetPosition.position`, which look like a type error at first glance.

I'll rename it to `target`. The field is private and not serialized, since it carries no `[SerializeField]` and only `zoomLevel` has one, so no inspector data or scene references depend on the old name. I'll keep the public `SetTarget` signature as it is so callers stay untouched. I'm also leaving the flattened-position getter alone, because it really is a position. A broader reshuffle, such as storing a Vector3 instead, would change behaviour, since the camera has to track a moving Transform every frame.

Every reference to the field has to move together: the assignment in `SetTarget`, the getter, both null checks in `Update`, the `TransformPoint` call in the auto-zoom block, and the check in the zoom handler. A leftover would fail to compile, so the compiler catches any miss. No new test is needed. The existing follow, auto-zoom and manual zoom behaviour, including the null-target paths, should pass as before.